The test helper that temporarily sets a Rentalix registry value leaves behind an empty-string entry when the value did not exist before the test. Tests should leave the registry exactly as they found them, so a value that was missing is missing again afterwards.

Right now `With` reads the old value through `GetRENTALIXRegistryItem(name, "")`, writes the test value, runs the job and then writes `old` back in the `finally`. Because the default is an empty string, I can't tell "the value was absent" apart from "the value was an empty string". In the absent case the restore writes "" and creates an entry that wasn't there. Later tests or the real application may treat that empty entry differently from a missing one, so this leak is easy to miss.

I plan to pass `null` as the default so that a missing value comes back as `null`. In the `finally` I'll delete the entry with `RegistryRelated.DeleteEntry(RegistryRelated.RENTALIXKEY, name)` when `old` is null, and otherwise write the old value back as before. A value that really was "" still gets restored as "". I still need to check that `GetRENTALIXRegistryItem` passes a null default through unchanged and that `DeleteEntry` takes the key-then-name order I'm assuming. A good test runs `With` on a name that doesn't exist and then checks that the lookup still returns null.